In tests, typing into an input field only sets its text; no key presses ever reach the game. So handlers that react to keys while a field is being typed into cannot be caught, such as the Q key that wipes PlayerPrefs. Typing should behave as it does in the engine.

The "type" case in `Scene` sets `input.text` to the third word, or to empty, and does nothing else. In the engine, each typed character is also a key down in a frame in which the field has focus. Any `Update` that polls `Input.GetKeyDown` sees it. `LoadingManager.Update` deletes all PlayerPrefs on Q, and the tests never reach that path. I could special-case known hotkeys, but simulating keystrokes in general is closer to the engine. So for each character of the lowercased text, I press the matching `KeyCode` when `Enum.IsDefined` says one exists, and skip characters that have none. Then I set `isFocused`, run one frame with `Run(0)`, and clear focus again.

This makes the login test fail unless `LoadingManager` ignores Q while any of its four input fields is focused, so that guard has to change too. The test should type a password containing q ("quite-wrong") and assert that `UserNick` is still in PlayerPrefs.